Three small UI glitches need fixing. The rubber effect is launched twice when the character view opens. The gift panel's rotate animator is left in a stale state after gifts are handed out. Closing the shield screen leaves the menu music at half volume instead of full. Each should behave once and correctly.

In the routine that hides mission_panel and shows Character_Game_Object, a comment says Rubber is started a second time there, and StartCoroutine(Rubber()) runs again. A second coroutine doubles the effect. I'm dropping that extra start and leaving the other launch of Rubber in place. I still need to check where that launch lives, so the effect doesn't vanish entirely.

In the gift branch, Gifts are deactivated, then GiftRotateAnimater gets "Off" set to false twice. "On" is never set, so the animator probably sits in its off state. I'll set "On" to true first. The existing "Off" calls stay.

CrossShieldScreen sets main_menu_sound.volume to 0.5 and notes the music stays there. I'll set it to 1 so closing the screen restores full volume.

A test should check three things: Rubber runs once per entry, the animator's "On" parameter is true after gifts close, and volume is 1 after CrossShieldScreen.